The printer plugin code is hard to read. Locals have opaque names like `_svalue`, `ras`, `rs` and `trailer`, and some returns use bare numbers such as 1002. Rename things so the code reads clearly, and keep the bytes sent to devices exactly as they are.

In drawCircle the command string is built in a local called `_svalue`. It starts with "CD", then appends startPosX, startPosY, sizeSelection and multiplier separated by commas, and is written with a trailing "\r\n" and a 3000 timeout. The leading underscore makes it look like a field, and "svalue" says nothing about what it holds. I'll rename it to `printCommand`, which matches the name the label printer's barcode methods already use for the same kind of string. A bigger rewrite, such as building the string with interpolation or a StringBuilder, would be more than a rename, so I'm keeping the line-by-line concatenation.

The same clean-up runs across the sibling files. `ras` becomes `imageStream`, `rs` becomes `writtenBytes`, `trailer` becomes `command`, and the literals 1002 and 1000 become the MPosResult constants. I need to check that those constants really hold the same values. A test should pin down the exact ASCII bytes drawCircle writes for fixed inputs, so behaviour is shown to stay the same.